The pre-start check for auxiliary channels is inverted. It blocks the run with the "xwj offline" tip when an aux channel's IsXwjOnline flag is set, and lets offline aux channels through. The check should stop only when an aux channel reports not online, so that runs on healthy hardware can start and offline hardware is caught.

In AutoLine, for each fixture entry in listFix, the code looks up the channel with Client.LookForChl and walks its ListAuxChl. For each aux channel it currently tests aux.IsXwjOnline. If the flag is true, it sends the ResourceN.xwjOffline tip with the device, unit and channel IDs and returns false. The tip text says "offline", so the condition is backwards. An online aux channel makes the check fail, and an offline one passes silently. The fix is to negate the condition so the early return fires on !aux.IsXwjOnline. I'll update the comment above the test to match.

Nothing else has to move. The tip arguments, the return false and the loop over aux channels stay the same. One case to note: a channel with an empty ListAuxChl still passes this check, as it does now. Tests should cover three cases. A channel whose aux channels are all online should not fail here. A single offline aux channel should produce the xwjOffline tip with the parent channel's device, unit and channel IDs and a false return. The first offline aux channel should be the one that stops the check.